The Lua binding for CharacterPlaneShadow exposes more than Lua needs. Scripts can reach the static GetOpenPlaneShadow query, the static EnabledShadow flag, and the instance fields mShadowColor and OpenDebug. These are internal or debug knobs. Having them reachable from Lua bloats the generated binding and invites scripts to depend on internals. The same cleanup is happening across other wrapped classes such as UIResourceManager, TerrainHelper and ModelData. Lua should keep exactly the surface it uses: CreatePlaneShadow, GetPlaneShadowCamera, OpenPlaneShadow, ResetLightColor, HandlePlaneShadowCamForPostEffect, PlaneShadowCam, mLightDir and OpenHandlePostEffect. Nothing else should stay exposed.

Right now the CharacterPlaneShadowWrap Register method exposes a long list of members to Lua. Along with the ones scripts actually use, it binds the function GetOpenPlaneShadow and the variables EnabledShadow, mShadowColor and OpenDebug. GetOpenPlaneShadow takes no arguments, calls the static CharacterPlaneShadow.GetOpenPlaneShadow and pushes a boolean. get_EnabledShadow and set_EnabledShadow read and write the static CharacterPlaneShadow.EnabledShadow. The mShadowColor and OpenDebug accessors work on an instance. They cast the first stack slot to CharacterPlaneShadow and read or write a Color or a bool. On failure they report "attempt to index ... on a nil value".

These are the members the project wants out of the Lua-visible surface. They look like internal state and a debug toggle, not something gameplay scripts should touch. The neighbouring wraps are being trimmed the same way. UIResourceManager loses GetIcon, Reload, LoadWindow and others. TerrainHelper loses its scene-config callbacks and flags. ModelData loses GetVPI and the element-change callbacks. So this is one pass narrowing the exported API, not a fix for a runtime fault.

I could just leave the C# members bound and tell scripters not to touch them. That doesn't stop a script from depending on them later, and it leaves dead code in the wrap. The cleaner fix is to drop each name from Register and delete the matching static callback methods. A callback that nothing registers is dead weight. I won't touch the C# members themselves in this file. Whether EnabledShadow, mShadowColor, OpenDebug or GetOpenPlaneShadow still exist on CharacterPlaneShadow is for the class itself. The wrap only has to stop referring to them. Since the wrap is generated, the export list driving generation probably has to shrink as well. Otherwise the next regeneration will bring these bindings back. That config still needs a look.

Everything that remains must stay byte-for-byte the same. That covers __eq, CreatePlaneShadow, GetPlaneShadowCamera, OpenPlaneShadow, ResetLightColor, HandlePlaneShadowCamForPostEffect, PlaneShadowCam, mLightDir, OpenHandlePostEffect and __tostring. Their callbacks keep the same bodies. For example, GetPlaneShadowCamera still checks for zero arguments, pushes the Camera and returns 1. When I delete the GetOpenPlaneShadow block I must keep that tail intact. The same goes for the tail of set_mLightDir when I delete the mShadowColor and OpenDebug accessors after it.

The real risk is on the Lua side. Any script that reads CharacterPlaneShadow.EnabledShadow, calls GetOpenPlaneShadow, or sets mShadowColor or OpenDebug on an instance will now hit a missing field instead of a value. I need to search the Lua sources for those four names before landing this. Any remaining use has to go first or move to a member that is still exposed. Debug tooling in Lua that flipped OpenDebug probably falls in this category too.

For verification, the project must compile with the trimmed wrap, and the Lua binder must register the class without errors. A test should check that CharacterPlaneShadow in Lua still resolves CreatePlaneShadow, GetPlaneShadowCamera, OpenPlaneShadow, ResetLightColor, HandlePlaneShadowCamForPostEffect, PlaneShadowCam, mLightDir and OpenHandlePostEffect. It should also check that the four removed names now come back as nil. It is also worth loading a scene that uses plane shadows, to confirm that the scripts driving them run without indexing the removed members.